The 2×2 downsampling step that builds each smaller mip level has two formulas for every colour channel. One is an alpha‑weighted average. The other is a plain average used when all four pixels are fully transparent. Both are packed into long one‑line conditionals, repeated for red, green and blue. This makes the rule hard to read and easy to break when edited. I want the averaging expressed as one rule per channel, with exactly the same pixel output as today, including rounding and the all‑transparent case.

Right now each reduced pixel takes four source texels a, b, c, d and sums their alpha into sa. For red, green and blue it picks between two expressions:
- If sa is zero, the average is unweighted: the four values plus 2, divided by 4.
- Otherwise each value is weighted by its alpha, sa/2 is added, and the total is divided by sa.

Alpha itself is the four alphas plus 2, divided by 4. The two branches really follow the same rule. The unweighted case is just a weighted average in which every weight is 1. Spelling it out twice per channel is where the mess comes from.

So I'll compute per‑texel weights once. Each weight is the texel's alpha, or 1 for all four when sa is zero. I'll also keep their sum, ws. Every channel then becomes one weighted sum plus ws/2, divided by ws. When sa is zero, ws is 4 and ws/2 is 2, which is the old formula exactly. Otherwise ws equals sa and ws/2 equals sa/2, again identical. ws can never be zero, so the division is always defined. Alpha already uses the sum, so I can reuse sa there instead of re-adding the four values. I'll reword the comments so they explain the weighting and the round‑to‑nearest offset in general terms, rather than tying them to the fixed "+2, /4".

Nothing outside this loop needs to change. A test should check that output stays byte‑identical on three kinds of block:
- an all‑transparent block with differing colours;
- a mixed block where transparent texels carry colours that should not count;
- an opaque block whose sums land exactly on a rounding halfway point.